The solution does not build because DbService is declared in two files that disagree: one declaration is a plain class, the other is partial and carries its own constructor and base class. I want a single, consistent DbService so the data layer compiles and keeps working.

Right now this file declares `public class DbService : SqlServicesBase, IDbService`, which is not partial. It holds `_aldenoConfiguration` and `_logger`. The file that holds `GetTopActiveHandsAsync` declares `partial class DbService` with a primary constructor taking an `IDbContextFactory<ApplicationContext>` and an `IMemoryCache`, and it passes them to `SqlServicesBase`. C# rejects a partial declaration alongside a non-partial one, and two parts cannot each pick a constructor and base call. I make this declaration partial and keep it as the only place with the base list, fields and constructor. The other part shrinks to a bare `partial class DbService` and drops its `VContext` using.

I prefer this to moving everything into the primary constructor, because this part already injects configuration and a logger. Some usings here (`ALDENO.DataProviders.Telegram`, `ALDENO.DataProviders.Types`, `ALDENO.Models`) are probably stale, and I drop them too. I still need to check that the methods in the other part do not use `factory` or `memoryCache` directly, since those names disappear with the primary constructor; they would have to go through `SqlServicesBase` members instead. A build plus a test that resolves `IDbService` from DI and calls `GetTopActiveHandsAsync` should confirm both parts form one working class.